If the mark typed while adding an exam is not a number, for example "trenta", MyUni crashes and the session is lost. Instead it should report the bad input, skip adding that exam, and return to the menu so the user can retry or exit normally.

Right now the add-exam handler passes ushort.Parse(Basic.inputValue("Mark: ")) straight into current.addExam. The comment even says a non-numeric mark throws, nothing catches it, and the program ends. Arguments are evaluated left to right, so the name prompt runs first, then the mark prompt, and the parse fails there. The compitino prompt is never reached. I could validate with ushort.TryParse before the call, but that means pulling the three prompts apart and keeping their order by hand. Wrapping the existing call in a try/catch leaves the prompt order alone. Catching Exception broadly also covers overflow for values outside ushort's range, since those throw too. On failure I print "Invalid number input. Exam not added." and fall back to the menu. I update the comment to match.

The test feeds "trenta" as the mark and then picks option 3 again with a valid 28. It should confirm that both the error message and "Exam added correctly" appear, that the output ends with "Exiting MyUni", and that the exit code is 0. Because the compitino prompt is skipped on the failed attempt, the input sequence carries no "n" for it.